The four-argument string formatter node in the UI binding graph exposes its inputs and output but never fills the output, so a bound label shows nothing. It should format the template with its four arguments, and leave the output unset when no template is bound.

Today this node declares a String template input, four argument inputs and a Bindable<string> Output, but it has no Refresh override and no SetUpBindReferenceFields override. Its inputs are probably never wired to their bindings, and nothing writes to Output. The six-argument formatter and the time and vector nodes have the same gap and get the same treatment. So I am following their shape instead of inventing a separate mechanism.

In SetUpBindReferenceFields I call SetupBindReference for String and each of Arg1 to Arg4, keyed by nameof. In Refresh I only write Output when String yields a value through GetIfR. I pass the arguments through GetValue, so an unbound argument is probably passed as null, which string.Format accepts. One edge case: a template that points at an index past 3 will throw in string.Format. Tests should check that "{0} of {1}" with 3 and 5 gives "3 of 5", and that Output stays null when only Arg1 is bound.